Renaming an account or creating a squad breaks if the chosen name contains a double quote or any character outside ASCII. "Zoë" does not reach the server as typed, and a quote in a name corrupts the request. The same applies to invite codes that contain a quote. Players should be able to use any name they type, and it should come back unchanged on the leaderboard and in squad info. The client tests should cover quotes and accented letters, not only plain names like "Ann" and "Crew".

Right now RenameAccount, CreateSquad and InviteToSquad build their request body by gluing a literal double quote onto each end of the account name, the action and the user text. Nothing is escaped. A name like Zoë "Ann" therefore yields a body that is not a valid JSON string, because the inner quotes end the string early. On top of that, CallRestMethod encodes the body with ASCIIEncoding, which turns ë into '?' before the request is sent. So there are two separate faults, escaping and encoding, and fixing only one would leave the test failing on the other.

The fix is to pass the joined string through JsonConvert.SerializeObject, whose counterpart DeserializeObject the client already uses to read responses. That gives correct quoting and escaping of quotes and backslashes. I prefer it to hand-escaping the quotes, which would be easy to get wrong. The body encoding in CallRestMethod changes to UTF8Encoding. ContentLength is already taken from the buffer length, so multibyte characters still get the right length. The ';' separator is still not escaped, so a name with a semicolon probably still splits wrong on the server. I'm leaving that out of this change. Other places that build quoted bodies by hand should get a look too.

In the tests, the rename case uses Zoë "Ann" and checks it comes back exactly the same in LeaderBoard1, in LeaderBoardYou after a second rename attempt, and after UpdateAccount moves the account. The squad case uses Zoë's "Crew" and checks SquadName for both the leader and the joiner. It also checks that a quoted wrong code like "WRONG" with its quotes is rejected cleanly instead of breaking the request, while the lowercased real code still works.